The JSON that the download/upload status endpoints and the center overview return carries the transfer state as the raw enum name. The front end and users expect the localized description instead, such as "已传输" or "未传输". The download and upload fields should carry that readable text, as the msg field already does.

In the web handler, the download check fills state.download with downLoadState.ToString(), which gives the enum member name. The result-package check does the same for state.upload. Yet both methods already fill state.msg with the description, either through EnumDescription.ToDescription or through the ToDescription extension. So one response carries two spellings of the same state. The fix is to use ToDescription for download and upload too, which makes them match msg. I leave generate as it is, because it comes from a different call, CheckResultPackage(...).ToString(), and that call is not an Enum_TransState.

The BLL overview query builds the same download and upload fields with ToString, so it needs the same switch. Otherwise the views disagree with each other. Any client code that compares these fields against enum names probably needs a look. Tests should pin the exact JSON pair "download":"未传输","upload":"未传输" in the overview, and "download":"已传输" alongside msg after a completed download.